The IReadState property that reports whether a card read worked is misspelled as Succes. It should be spelled Success so the public API reads correctly and callers, including the card-reader driver, its logging and the tests, use the proper name.

The misspelling sits in the IReadState interface, and every consumer repeats it. In this file, OnCardRead logs readstate.Succes as the "readState.Success" log property, so the log key is already spelled correctly and only the member name is wrong. The retry loop in the reading routine breaks out once readState is non-null and Succes is true. After the loop it returns 0 if the state is null or not successful. The Crt388 implementation computes the value from its Readings: a track counts as read only if its payload is non-null and has more than one byte.

I am renaming the member outright rather than adding a correctly spelled alias beside an obsolete Succes. The interface is declared public rather than internal, but a second member would leave two names for one thing. Because it is a breaking rename, the interface, the Crt388 implementation, this file's three uses and the test assertions all have to move together. I still need to search for any other IReadState implementers or callers. The logic stays as it is, so the existing tests, which assert Success true for a readable card and false after a reload with no card, should keep passing under the new name.